The file-item class in MelleZo is hard to read because of its names. The two fields holding the original and translated test paths are spelled inconsistently ("Test" in one, "Text" in the other). A constructor parameter is misspelled as "orginalPath", and several locals have meaningless names such as ar, aa, tr and one unclear throwaway name for the parsed translator number. I want these renamed to say what they hold, as part of a wider naming cleanup across the project. Behaviour, public method names and the stored data formats must stay exactly as they are.

The class stores a file name, a translated name as raw bytes, dates, a status and a TranslatorID. One constructor takes a name plus an original and a translated path and keeps them in private fields named orPathTest and trPathText. Only getNoTranslatedPathTest and getTranslatedPathTest read them. The mismatch ("Test" against "Text") looks like a typo rather than a real difference, so I am settling both on originalPathTest and translatedPathTest to match the getters. The constructor parameter "orginalPath" becomes originalPath.

The helpers use throwaway names. stringToByte fills an array called ar from hex pairs. getTranslatedName formats each byte through a local aa. getChangeDateArray copies the characters of the invariant-culture "yyyy-MM-dd HH:mm:ss" string into another ar. strToTime parses each part into aa. I am calling the arrays bytes and the parsed integers value, because that is all they are. In the constructor that rebuilds an item from stored strings, the uint parsed from translatorID has an unclear name. It becomes number, which matches the TranslatorID(uint number) constructor it goes into. The temporary tr, which only carries the result of stringToByte into fileName.Translated, goes away, and the call is assigned directly.

I am not renaming the public getters, even though "NoTranslated" and "PathTest" are awkward. Other code calls them, and the goal is a change with no behaviour impact, not an API change. The field renames stay inside this class because the fields are private. I should still check that nothing reaches them through reflection or name-based serialization. The constructor parameter rename only matters to a caller that passes it as a named argument. I will search for "orginalPath:" before I finish. Positional callers are unaffected.

The edge cases have to come through untouched, and a rename should not touch them. stringToByte still sizes its buffer as str.Length/2, so an odd trailing character is still dropped, as the existing comment says. In strToTime, an unparsable part still leaves a zero, and the DateTime constructor then throws for year, month or day. The translatorID parse still catches any exception and falls back to 0. Inlining tr does not change order or exceptions, since stringToByte is still called exactly once, at the same point.

The same cleanup is going on in the neighbouring files: the TranslatorID array helpers, the translator's output buffers, and the main window's flags and locals. Those renames are independent. Nothing in this class depends on their names, so the work here is done once the class builds and the searches come back clean.

Tests should pin behaviour, not names. A hex string produced by getTranslatedName must round-trip through the string-based constructor back to the same Translated bytes, including uppercase "X2" formatting. An odd-length hex string must keep dropping its last character. The path constructor's values must come back unchanged from getNoTranslatedPathTest and getTranslatedPathTest, in the right order, since swapping them would be the easiest mistake to make here. getChangeDateArray must produce the same byte sequence for a known date. A non-numeric translatorID must still yield a TranslatorID built from 0.